Integration tests reach the SolidWorks sketch through `fixture.ActiveSketch`, and every call site casts it to `SolidWorks.Interop.sldworks.Sketch`, sometimes also to `ISketch`, before calling `GetSketchSegments`. The casts clutter the tests and can hide a null. The tests should use the fixture's sketch as it is.

Right now helpers like `GetRelationTypes` and `SketchLineCount` do `fixture.ActiveSketch as SolidWorks.Interop.sldworks.Sketch` before asking for segments. Other test files do the same, some with an extra `(ISketch)` cast, and a couple keep a local `using Sketch = ...` alias just for this. The cast seems needed because `ActiveSketch` is probably not exposed as a sketch interface that has `GetSketchSegments` on it. So every test repeats the conversion, and an `as` that yields null would only show up later, as a null reference or as an empty result. I want `ActiveSketch` to be typed so `GetSketchSegments` can be called on it directly. Then the casts can go at every call site, not just be wrapped in a shared helper.

That fixture change lives elsewhere and still needs checking. Once it is in place, the casts disappear across the integration tests. The aliases go too, and so do related redundant casts such as `(ISketchRelation)` and `(PyObject)` in nearby tests. In `GetRelationTypes` I keep the null-conditional `sketch?.` and the early return on a null array. In `SketchLineCount` I keep the `?? new object[0]` fallback, so empty sketches still count as zero. No behaviour should change. The existing assertions on segment and relation counts are what pin that down, and they should pass unchanged.